After a Grape or Pineapple shot, the finger stays locked until some other code notices that no finger is down. A quick re-tap can be missed, and the lock depends on the player object being present. Each new touch should throw again, while one press still throws only once.

Right now UpdateFingerActions only reads the first touch while couldBeSwipe is true. A Grape or Pineapple shot clears it, and apart from Initialize, the only thing that sets it back is a check in Player's update that waits for Input.touchCount to be zero. The lock is cleared in one class and released in another, so release depends on Player running and on a frame with no touch at all. The Began case sits behind the same flag, so FingerManager can't recover on its own. A lift and re-press between two frames, or a second finger still resting, probably leaves it stuck.

I'll make FingerManager release its own lock: when touch zero is in the Began phase, set couldBeSwipe to true before the usual check. I'll also drop the reset from Player. Holding the same finger after a shot still does nothing, because the flag stays false until a new touch begins. A test should check that holding after a grape shot throws nothing more, and that a new tap, even a fast one, throws again.